The hero lava ability's StartEffect method, which pulls nearby monsters and towers onto the hero, uses placeholder names: the list is "templist", each entry is "temp", and the movement agent is "tempmovement". With so many repeated GetComponent calls on the same object, these names make the long conditions hard to follow and easy to misread. The missile hero attacks have the same problem. I want names that say what each value is, so the targeting logic can be reviewed and changed safely. Nothing the game does should change.

StartEffect takes a list of AttackTarget and walks it. For each entry whose BattleUnit type is Monster, and which is not a Shaman or a JungleDrummer hero by the existing condition, it stops the MovementAgent and restarts the move toward this hero's PosR and PosC with int.MaxValue. Pumpkin, Goblin and Ghost then drop AttackFavor and mDoorTarget, have their AIAgent AttackTargets emptied, get this hero inserted at index 0, and get mAttackTarget set to it. Other monsters that have a MovableAttackerAI get mApproachingTarget and mAttackTarget set to null. For Building entries, the Facility is looked up by game object. Autoballista, Cannon, MagicStand and SwingingMace get their target list emptied and this hero put first, and the SwingingMace case is recorded outside replays.

The problem is readability, not behavior. The parameter "templist" and the loop variable "temp" tell nothing, and "temp" appears in almost every line, often several times in one line, as in the long Shaman/JungleDrummer condition. "tempmovement" is just as vague. The same "temp" habit is in the missile attacks, where "temp" is a spawned bullet or missile game object, "tempList" is the list of chosen targets, and "num" is a random index.

I plan a pure rename. In this method, "templist" becomes "units", "temp" becomes "unit" since an entry can be a monster or a building, and "tempmovement" becomes "movement". In the two missile coroutines, "tempList" becomes "missileTargets", "num" becomes "targetIndex", and the spawned object becomes "bullet" or "missile" depending on the prefab it makes. The comments about Random.Range will name targetIndex instead of num. I thought about also caching GetComponent<Monster>() and GetComponent<AIAgent>() in locals, which the repeated calls invite. But that changes the shape of the code and mixes a structural edit into a rename. I keep this change to names only so it is easy to check line by line. Any change to the logic, including how the target lists are emptied, belongs in its own reviewed change.

There is one edge case for a rename. "templist" is a public method parameter, and C# callers can pass it by name as templist:. I still need to search the callers of StartEffect for named arguments, because those would stop compiling. The other names are locals, so they cannot leak out. I must also make sure no rename collides with an existing member or local. "unit", "units" and "movement" should be checked against the class members, and in the missile coroutines "missile" and "bullet" against the other locals there.

Nothing else needs to change. Recorder calls such as RecordMissileTargets receive the same list under its new local name. The replay branches still read GameApp.BattleSystem.Player.mMissleTargets. I leave that field's spelling alone because it belongs to another class.

Since behavior should be identical, a test should pin down current outcomes rather than anything new. After StartEffect, a Pumpkin, Goblin or Ghost should have this hero as the only entry in AttackTargets and as mAttackTarget, with AttackFavor and mDoorTarget null. Another ordinary monster should have mApproachingTarget and mAttackTarget cleared. A Shaman should be left alone. Each listed tower type should have the hero at index 0. For the missile attacks, the recorded target list outside replays, and the use of mMissleTargets in replays, should work as before.